Calling either FromTriangulateIOStruct overload on a mesh that already holds nodes gives wrong results. The new points are appended to the mesh, but the new triangles and constraint edges end up attached to the old nodes at the start of the list instead of their own. Building a mesh in several steps, such as adding a second polygon to an existing mesh, therefore gives distorted or overlapping elements and the wrong total area. Each call should add elements that use the nodes it just added, so that meshes can be built incrementally. A fresh, empty mesh should behave exactly as it does now.

Both FromTriangulateIOStruct overloads do the same thing with the TriangulateIOStruct they get back from Tesselation.Triangulate. They add pST.numberofpoints to NoTriPoints and loop over the result's points, which probably appends each one to this.Nodes. Then they build a Triangle for each group of three entries in trianglelist and a MeshTriangleSegment for each pair of entries in edgelist. They do that by indexing this.Nodes directly with the numbers stored in those lists, and those numbers count from 0 within this one triangulation result.

That only works when this.Nodes was empty before the call. If the mesh already holds nodes, the new points go after them, but triangle vertex 0 still resolves to this.Nodes[0], which is an old node. So every triangle and every constraint segment from a second call points at the wrong nodes. Any area sum over such a mesh comes out wrong, and the new nodes are left unused.

The fix is to treat the result's indices as relative to where this call's points start. I record this.Nodes.Count before the point loop appends anything and add that offset to every lookup into trianglelist and edgelist, in both overloads. I take the offset from Nodes.Count and not from NoTriPoints. NoTriPoints is a running counter that other code may change, and I am not sure it always equals the length of the list I am indexing. Nodes.Count is exactly the position the first new node will take, provided the loop appends in order, and that should still be confirmed in the point loop. The offset has to be read before the loop; reading it afterwards would shift every index past the end. Clearing the mesh at the start of each call would also make the indices line up, but it would throw away existing content and rule out incremental building, which is the point of the change.

For an empty mesh the offset is 0, so the single-call behaviour the existing tests rely on stays the same. The per-triangle PolygonIndex entries are still added one per element in the same order, and segment IDs still come from edgemarkerlist, so only the node references change. The polygon overload's comments describe the flat array layout; I will add a short note explaining why the offset is needed.

The same mistake appears in the code that reads point values from a string. There, `this[i]` assumes the parsed points are the first ones in the collection. It should address the last iTotalPointCount entries, using Count - iTotalPointCount + i, so that appending to a non-empty collection works the same way. Other callers of these methods that may have worked around the old behaviour still need a look.

For tests, the existing island case should triangulate the polygon with an island into the same mesh that already holds the square. The total area should then be the first mesh's 100 plus the island polygon's 84. Under the old code this would fail because the new triangles reuse the old nodes. A test that triangulates at large map coordinates should also check that the input points appear among the resulting Nodes and that the area is right, for both overloads.